When CTickerPlantBSEINXAdditionalInfo.CopyFrom copies one instance into another, the price multiplier is not carried over. The copy keeps its own old value, so prices derived from that copy can be scaled wrongly. CopyFrom should produce a complete copy that includes the multiplier.

CopyFrom writes into the arrays the constructor already created, so the source and the target keep separate buffers. It then assigns the scalar fields one by one, ending with m_nWeek52LowPrice, m_nLifeTimeHighPrice and m_nLifeTimeLowPrice. m_nPriceMultiplier is never assigned. The doc comment even says so, which makes it read like a known omission rather than a choice. Any copy keeps whatever multiplier it had before, and the stored prices are probably interpreted through that multiplier, so the result is silently mis-scaled.

The fix is one plain assignment, put beside the other scalar fields. It needs no buffer handling because the multiplier is a value field, not an array. I also have to update the doc comment so it says the multiplier is copied. A test should copy from a source whose multiplier differs from the target's. It should then check that the target's multiplier matches the source's, and that the target's arrays are still distinct objects from the source's.